In the error message controller, the public field that decides which submenu opens after OK is pressed is named `i`. That name says nothing. Anyone reading the code, or seeing the field in the Inspector, has to trace its use to learn what it means. Please give it a descriptive name. Values already saved in existing scenes and prefabs must carry over unchanged, and behaviour must stay the same.

Today, `Start` looks for objects tagged "LevelOutOfFuel" and "LevelSkip". It sets `i` to 1 or 2 and destroys whichever markers exist, and skip wins when both are present. `OkPressed` destroys the dialog and then loads the LevelOutOfTime or LevelSkip submenu for 1 or 2. For any other value, including 0, it opens nothing. The field only encodes which menu comes next, so I'll call it `nextMenu`. The same rename carries through the inline comments in `Start` and the comment in `OkPressed`, so the explanations stay accurate.

`i` is public and therefore serialized. A plain rename would drop whatever value is stored in existing scenes and prefabs, so I'll add `FormerlySerializedAs("i")` and the using directive for `UnityEngine.Serialization`. Because `Start` overwrites the value only when a tag is found, a saved value can still matter. Replacing the int with an enum would be clearer, but it changes the serialized type and grows the scope, so I'm keeping the int. A quick search for any other script that reads `.i` on this component is still needed. To verify, a prefab saved with `i` set should load with that value in `nextMenu`, and pressing OK with 1, 2 and 0 should open LevelOutOfTime, LevelSkip and nothing, respectively.